The service layers library does not build cleanly, so it cannot be brought under automated tests. Some files import namespaces the project no longer provides, and some calls do not match the current signatures. The library should compile again and be testable.

In the redelivery code, the method polls `_autoSync.IsSyncing` every 200 ms until no sync is running. It then calls `_autoSync.Sync` with the named arguments `force` and `syncJobsBackground`, and only after that loops over the tasks. A named argument binds to the parameter name on the declared method. If the interface names those parameters differently, the call fails to compile. Passing `true, false` by position removes that dependence. It keeps the meaning only if the declaration takes the force flag first and the background flag second, so I need to check the declaration before relying on it. The file also imports `Platform.Utils`, which it probably no longer needs, and the same import appears in other service files.

I am making the same kind of cleanup in those other files. They drop stale `Model` and `Localization` imports, and the missing logging helpers get filled in. A test should pin down that redelivery waits for any running sync, then starts one forced, foreground sync before it handles the tasks.